The test-level setting on the prefab manager has no effect when the game starts from the main menu. judgeLevel always loads the level saved in player prefs, so a tester cannot jump straight to a chosen level. The configured test level should be the one loaded. Separately, the "BackMenu" listener is never unregistered when the main UI is torn down, and it should be.

In judgeLevel I read the saved level from PlayerPrefs ("LevelQQCMG") and branch on it. Either it picks a random scene or it sets GameManager_QQCMG.curLevel and calls SceneManager.LoadScene. The isTestLevel override sits after all of that, so it assigns testLevel to a local that nothing reads afterwards. The test level is never used. The fix is to move the override so it runs right after the PlayerPrefs read, before the debug log and the branching. That way testLevel passes through the same rule as a normal level, including the random branch once the level is past Const.totalLevel. I prefer this to writing testLevel into PlayerPrefs, because that would overwrite the player's real progress.

In the teardown method, two ad-ready listeners are removed but "BackMenu" is not. I will add a RemoveEventListener call for it with the BackMenu handler, which probably pairs with a registration elsewhere in this class; I still need to check that. A test should confirm two things: with isTestLevel set, the scene loaded is testLevel regardless of the saved value, and with it unset, behaviour stays the same.